In the command classes, the space-change balloon tip is still built through the `eg` reference to the main window, while the rest of the code base now uses `mMdiParent`. This file should use `mMdiParent` too. Then the commands depend on a single consistent reference to the MDI parent, and the old `eg` accessor can be retired.

When `mShowTip` is set, this command creates a `BalloonTip`. It finds the control to anchor it on by calling `eg.GetChildAtPoint` with a point it takes through `mChildView.PointToClient` and back through `PointToScreen`. It then looks up the "Space_Change" text through `eg.StrMan`. In the other command classes, `mMdiParent` is taking over from `eg` for the same calls: `GetChildAtPoint`, `StrMan`, `ContextMenuStrip`, `AddUndo` and the rest. I should move this spot over as well, so that no command keeps using the old accessor.

I change only the object reference and keep every argument as it is. The point round trip, the string key and the `ShowBalloon` call stay untouched, so the behaviour should stay the same, as long as `mMdiParent` refers to the same parent form that `eg` did. That is probably true, but I still need to check it in the base class. I should also search the rest of the project for other uses of `eg`. A useful manual test is to trigger the space change with the tip enabled and confirm that the balloon appears over the same control, with the localized text.